The three coding paths in this math/coding code each update the tree after every symbol through a different helper. These copies can drift apart, and then one path's tree would no longer match another's, so data written by one path might not read back correctly. All paths should share one per-symbol tree update so the tree changes the same way everywhere.

Right now each loop emits a symbol and then calls a bool-returning helper with that symbol and the current node. The first loop uses ʊʋʋʊʌʍʌʊʍʋʋʌʌʍʌʌʋʌʌʊʊʋʋ with leafNode. The one that writes into output and tracks written uses ʍʊʍʌʌʊʋʍʍʋʋʋʋʍʍʊʋʌʌʍʋʍʊ with node. The bit-packing loop over buffer uses ʌʊʊʌʌʋʍʌʌʌʊʍʍʋʍʌʍʌʋʌʍʊʊ with leafNode. The comment in the first loop says the emitted code reflects the tree before the symbol was passed in. That means the helper's job is to move the tree forward one symbol, and encoder and decoder only agree if they move it the same way. Keeping three copies of that step risks drift. I'm pointing all three sites at a single method, ʋʊʌʋʊʊʌʊʊʍʊʋʋʍʌʋʍʍʍʍʍʌʋ, rather than trying to keep the three in sync by hand.

Each call site keeps its own handling of a false result. The first returns false, the second sets outputLength to written and returns false, and the third returns true. That handling does not change here. The old helpers probably become unused, and I need to check whether they can be removed or whether other code still calls them. I'll also check the other changed files for callers. A test should encode a symbol sequence and decode it through each path, then check that the symbols round-trip and the trees end up in the same state.